When bank slips are set to post as one journal entry per slip, an incoming EFT slip can have several customer lines, and one of those customers may point to an account that is missing from the chart of accounts. We want that slip treated as a whole: nothing is posted for any of its lines, the slip stays unposted, and the posting log names the customer whose account is missing. A half-posted entry would leave the books unbalanced and the slip in an unclear state. This behaviour should be locked in with an automated test.

The setting in question is `BankaFisleriTekFisdeMuhasebelessin` on the active company. When it is on, a bank slip is meant to become a single journal entry. The case I care about is an incoming EFT slip (Turu 2) with two movement lines against the same bank account. The first customer's account, 120.01, exists in `MuhasebeHesapPlani`. The second customer's account, 120.02, does not. What must not happen is that the first line gets written to `MuhasebeFisDetaylari` and the slip is then flagged as posted, or left half-written. The correct result is that the whole slip is rejected, the slip's `Muhasebelesti` stays not true, and the log explains why.

The only change I'm making is a test in the existing test class, following the pattern of its neighbours. I create an `ObroTiaOrtami` and log in with `Oturum()`, then turn on the single-entry flag. Next I seed the chart with 102.01 and 120.01, a bank account whose cash account is 102.01, two customers, one slip with a total of 300, and two movements of 100 and 200. The slip has to be saved before the movements so they can reference `fis.ID`.

After seeding I open the posting form through `MenuAc`, untick every source except `checkEditBankaFisleri`, and call `simpleButtonMuhasebelestirme_Click` directly. Posting looks like it runs asynchronously, so I poll `richTextBoxAktarimLogNorm` with `Bekle` until the text "Cari :Alıcı İki" appears, within the 10-second limit I pass. The log text doubles as the assertion message, so a failure shows what was actually written.

I deliberately don't assert the exact wording of the error. I only check for the customer label as it appears in the log, which holds up better if the message is rephrased. I considered asserting only on the slip flag, but the bug is partial posting, so I also assert that `MuhasebeFisDetaylari` is empty overall. No other source is enabled, so any detail row there could only have come from this slip. For the slip I use `Assert.NotEqual(true, ...)` instead of asserting false, because `Muhasebelesti` may be nullable and null counts as unposted.

What the test pins down is this: the single-entry path writes nothing for the slip when any line's account is missing, and it reports the offending customer by name. I'm not making any production change alongside the test. If it fails, I'll need to look at the bank-slip branch of the posting routine to see whether it validates all lines up front or writes line by line.